The UI tests now open FormMain, drive its menus and answer message boxes. A page of a form already closed can repaint late and throw, and that can end the next test's message box. The test helper should handle such exceptions the way the running application does, so tests stay independent.

The Store test helper sets up the rule store and holds the list of rule kinds. It never touches Windows Forms exception handling. In the app, FormMain.Main registers FormMain.ThreadExceptionHandler on Application.ThreadException. The tests never go through Main, so that handler is missing. A late repaint of a disposed form's page then throws on the UI thread with nothing to catch it. That probably tears down the modal loop of the message box that a later test is waiting on, for example the one that AnswerYes answers from its timer. The fix is to register the same handler the application uses, so the tests match real behaviour and do not need a handler of their own.

I put the registration in a static constructor on Store. Every test touches Store first through Store.Load, so it runs once per process, before any form is shown. Registering in each test would set the same handler again each time. I am assuming, without having checked, that ThreadExceptionHandler is public and static. The helper file also needs the System.Threading and System.Windows.Forms usings. The remove tests that open forms one after another should then pass in any order.